The driver editor presenter no longer compiles against the current client interface and domain contracts. Its references to command action names, validation levels, modes and types, failed-validation error types and prompt-save results use enum members that the shared interfaces have since renamed or collapsed. The transportation service client now expects the common domain driver entity type. As a result, saving, creating and prompting on close of a driver cannot be built or exercised. The editor should build and behave as before under the new vocabulary, with commit-level validation on save, and it should stay consistent with the other editors being brought in line.

The driver editor presenter currently wires NewCommand and SaveCommand to privilege keys built from StaticDataCommandActionNames.Create and Update. It validates before save with ValidationLevel.Mandatory, ValidationMode.AllProperties and ValidationType.Generic. It reports errors as FailedValidationType.Mandatory, and in CheckForChanges it handles PromptSaveResult.DoNotSave. It also passes m_ViewObject.WrappedEntity straight into AddDriver and UpdateDriver. All of these rely on members and signatures that the shared contracts no longer offer the same way, so the file has to be brought in line.

The other editors being updated alongside this one show the target vocabulary. The air waybill text presenter moves to ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit for its pre-save validation, and to FailedValidationType.Error for reported errors. The barcode label presenter moves to PromptDeleteResult.DontDelete and DialogIcon.Error. The CTC declaration presenter also collapses its specific failure type into FailedValidationType.Error. I follow the same mapping here. Save validation becomes Error / UpToSpecifiedLevel / Commit, errors shown through m_ValidationDialogService.CheckAndNotify become FailedValidationType.Error, and the close prompt matches PromptSaveResult.DontSave. For the commands, I use StaticDataCommandActionNames.New and Save. Those names line up with the command names themselves, which is probably what the privilege provider now keys on. I still need to confirm that the configured privilege entries for IDriverDetailSummary use those action names, or permissions will silently stop matching.

The service calls need an explicit cast of WrappedEntity to CYRETIX.Sequoia.Common.Domain.Entities.Transportation.IDriverDetail. The other presenters do exactly this with fully qualified names for IAirWaybillText and IBarcodeLabel, so I use the same form. The wrapped entity's declared type probably differs from the one the client contract takes. The alternative would be to change the view object's generic type, and that reaches much further. The cast assumes the runtime object really implements the domain interface. If it doesn't, save throws an InvalidCast, so that is worth checking where the view object is built. The result still goes into the local IDriverDetail, and its Id is copied back. I should make sure that unqualified name resolves to the type the client returns.

The CYRETIX.Sequoia.Client.Interface.Extensions using is no longer needed once these references change, so I drop it to keep the file clean. I'll leave the rest of CheckForChanges alone. The Save branch still checks authorisation against SaveCommand.ActionUri before calling DoSave, so the renamed action key flows through there too. The same goes for DeleteCommand's privilege key, which is outside the members being renamed.

One edge case is validation strictness. UpToSpecifiedLevel with Error probably includes everything up to error severity rather than only mandatory-field checks, so a driver that saved before might now be blocked by rule failures. That matches the intent of commit-time validation in the other editors.

Tests should cover four things. First, a new driver (Id equal to Guid.Empty) goes through AddDriver and an existing one through UpdateDriver, with the returned Id written back and DriverAddedEvent published. Second, validation failures reach CheckAndNotify typed as FailedValidationType.Error. Third, the DontSave prompt result lets the editor close without saving. Fourth, the command action keys resolve for New and Save.